The workflow contract's calls for a process's ancestor chain still throw "method not supported". These are GetParentCount, GetParentVar, SetParentVar and GetVariable. Scripts in child processes need to count their ancestors, read an ancestor's variables, and write them back. The write must be refused when the ancestor marked that variable read-only for children. Please make these calls work as they should.

Today GetVariable, GetParentCount, GetParentVar and SetParentVar in the workflow contract all end in Error.ThrowMethodNotSupported. Any caller gets an exception instead of data. Writing a variable at the process's own level already works through WFV_SetVariable with its ReadOnlyForChild flag. I add database wrappers: WFV_GetParentCount, WFV_GetVariable taking a level (0 for the process itself, 1 for the parent), and WFV_SetParentVar. GetVariable and GetParentVar can then share one procedure. Walking parent_id_route in C# would be the other route, but I would rather keep the chain walk and the read-only refusal in the stored procedures, where both the MSSQL and PGSQL paths get the same rule. A missing variable returns null rather than throwing.

The test needs a three-level chain, 80 ← 81 ← 82. From 82 the count should be 2. Reading level 2 with a lower-case name ("итог") should still find "Итог", so I pin down case-insensitive lookup. Writing 81's read-only "Срок" from the child must throw. Writing the root's editable "Итог" must stick, and I check that by reading it back through GetVariable on 80.